Winning five speed-mode levels in a row never unlocks the "Speedy Pins" achievement. The streak of speed wins appears to restart every time the game-over screen comes up. A streak built by pressing Next between levels should carry over, and the achievement should unlock on the fifth win only.

Speed_GameOver's Awake unconditionally sets the SpeedWins and LastTarget prefs to 0. I suspect Awake runs each time the speed game-over screen comes up, including when the player continues via Next. If so, the win streak is wiped before it can reach five, and Achievement13 never gets set. The reset is still right for a fresh run. So I only want it to happen when no level is being carried forward, which I can tell from the "nextlevel" pref being 0. That pref is probably set on the Next path, but I need to check where it is written and cleared, so that a real restart still clears the streak. I prefer this to moving the reset elsewhere because it keeps the existing start-of-run behaviour intact.

The test plays levels 1 to 5 in sequence. For each level it calls Ok, rolls as many strikes as the level number, and waits for Over. It then checks both the Achievement13 pref and the achievement text. Both must be empty or zero for levels 1 to 4, and show 1 and "Speedy Pins" exactly at level 5. Between levels it calls OnNextClick so the streak carries through Next.